The cloud save and load code in the GPGS controller is harder to read than it should be. Fixed status messages on the debug text are passed through string.Format for no reason. Several locals and parameters have names that mislead. The XML byte payload is called as if it were encrypted, though it is plain UTF-8. The metadata and data parameters of SaveGame have vague names. The node list in CreateAndSave_Change is named after character info. I want this tidied so the save path reads honestly, with no change to what is saved, loaded or shown.

Right now the save branch writes the xmlcont file and loads it back into an XmlDocument called _GPGScentri. It serializes that through a StringWriter and XmlTextWriter, then turns the string into bytes with UTF8.GetBytes. Those bytes go into a variable named encryXml, and nothing encrypts them. They pass straight to SaveGame along with the metadata and the played time. The two status texts around the progress update say "before encryption" and "after encryption". They are only labels, so the variable name is the part that actively misleads anyone reading the code. I'll call the document saveXml and the bytes xmlBytes.

SaveGame takes _data and _byte. _data is really the ISavedGameMetadata, and the caller's variable is _game, so _data reads as if it were the payload. I'll rename the parameters to _game and _savedData and pass them to CommitUpdate in the same order. The builder, the description and the SavedGameWritten callback stay as they are.

Most of the noise is the debug breadcrumbs on GPGSTest_Text. They run through the load sequence in the method that calls Save_Clo_Xml and the other loaders, and through Save_GD_Xml as "라-1" to "라-17". They also appear as "FILE SAVED!" beside the 20% progress update and as "LOADED". Each one is string.Format around a constant with no format arguments, which only costs an allocation and a parse. None of these literals contain braces, so assigning the literal gives exactly the same text. The SaveText breadcrumbs in xmlcont follow the same pattern ("아-1" and onward), and I'm converting them in the same pass for consistency. I'll leave the calls that build a string from Application.persistentDataPath, such as "fff" and "iiiii", as they are. They aren't constant literals, and converting them isn't part of this cleanup.

In CreateAndSave_Change the XmlNodeList is called CharacterInfo but selects "dataroot/CreatAndDelete". I'll rename the local to CreateAndDelete. The XPath string itself has to stay misspelled as "CreatAndDelete", because it must match the element name the saved XML uses. Correcting it would silently select nothing and skip restoring groups. That trap is the main thing to watch here.

I'm only changing names and string literals. I'm not moving any PlayerPrefs calls, progress values or control flow. The LoadingBar fill amounts and the "20%", "30%" and similar texts stay exactly where they are. Every renamed identifier is local or a private method parameter. SaveGame is private and called from this one spot, so there's nothing else to update. It's still worth a quick search for any other caller before I finish.

Since behaviour shouldn't move at all, the check is equivalence. A save should produce the same byte payload and the same metadata as before, and it should reach SavedGameWritten. A load from a known save file should leave the same PlayerPrefs values, including the groups restored through the CreatAndDelete node. The breadcrumb text on GPGSTest_Text and SaveText should go through the same strings in the same order. This matters most where a stalled load is diagnosed by whichever label was shown last.